The test files label their coverage with numbers from an outside job list. The item tests, for example, open with "Jobs 16-21 (items)", and each section banner reads "job 16: pick up", "job 17: use" and so on. Readers who don't have that list can't tell what the numbers mean, and the numbers go stale as soon as the list is reordered. The summaries and section headers should describe their topics in plain words and carry no job numbers. The meaning of the code and the tests should stay exactly as it is.

The item test class has a summary that starts "Jobs 16-21 (items):" and then lists the topics. Its six section banners pair a job number with a topic: pick up, use, equip/unequip/mount, drop/sort/split, item details and storage chest. The topic names are already enough to orient a reader. The job numbers point to a numbering that lives somewhere outside the code, so they add nothing for anyone who lacks it, and they become wrong if the job list is renumbered. One other test class has it worse. Its banners in MovingTests say only "job 6" through "job 10" with no topic at all, so a reader learns nothing from them.

I keep the topic text exactly as written and drop only the number prefix. The summary becomes "Items: pick up, use, …", and each banner keeps its topic, for example "pick up" and "storage chest". I could instead replace the numbers with a link or reference to the job list. I'm not doing that because it keeps the same dependency on an outside document. The sibling classes get the same treatment. In the MovingTests banners that have only a number, I write a topic taken from the class summary, such as "walk and jump" or "the map screen". A stray "(jobs 3, 45)" inside a doc comment in StartJobTests goes away too. CharacterTests' summary becomes "Potential points" so it matches its banner.

Only comments change here. No test name, attribute or body is touched. Names like Job3_PlayNow… and the class name StartJobTests keep their "Job" wording, because renaming them would affect test filters and is a separate decision. No new test is needed. Building and running the suite unchanged is the check that nothing else moved. It is still worth searching the rest of the test project for remaining "job N" references.